Writing access levels or the list of areas and the controller to a device whose base hardware version is PPKE9 uses the older request formats, which that firmware probably does not accept. These two writes should use the request format that PPKE9 firmware expects. Devices on every other version should keep the formats they use today.

Today two write paths pick a fixed configuration request. When access levels are written, `req` is always `CONFIGURATIONREQUEST.ACCESSLEVELS`. When areas and the controller are written, it is always `ALL_AREAS_V2`. In both places `link` has just been taken from the `RubiconConfig` content, so `link.InitVersion` is already at hand when the request is chosen. PPKE9 firmware probably needs the newer v4 layouts, so I branch on `link.InitVersion == HW_BASE_VERSION.PPKE9` and choose `ACCESSLEVELS_V4` and `ALL_AREAS_V4` for that version. Every other value, including an uninitialised version, keeps the old request.

I make the choice where `req` is set rather than changing the serialisation code, because the existing request constants already separate formats by version. I still need to check that the v4 members exist in `CONFIGURATIONREQUEST` and that the writer behind them serialises `ListofAccLevels` and `ListofAreaFiles`. Other write cases, such as users, may also need v4 variants. A test should confirm that a PPKE9 link gets the v4 requests and a non-PPKE9 link still gets `ACCESSLEVELS` and `ALL_AREAS_V2`.